The generated types under elmevio.ui.appLogic.mgrs.types are hard to read. Every condition in ToString, eq, the per-part comparison helpers and GetHashCode is first stored in a throwaway boolean with a numbered name like result_8 or result_16, and only then tested by the if. This adds noise to already verbose code and hides which test each branch really makes. The same style needs cleaning up across the whole package, OddlParam included, so that a reader sees each condition where it is tested. Behaviour, output text, equality and hash values must stay exactly as they are.

In OddlParam today, ToString saves isValue() and isEntity() into locals before branching. eq does the same with the null check, the reference check and the variant comparison. GetHashCode does it with the hash == 0 cache check and the value != null check. Each of these locals is assigned once, read once by the if right after it, and never used again. So the extra variable does nothing except make each condition harder to find. The sibling types in this namespace (InputChartRange, ListItem, InputKind, InputChartValueRange and the list type with the separator check) have the same pattern and get the same cleanup.

My plan is to put each expression straight into its if. I looked at a wider cleanup as well: folding eq into a single boolean expression, or removing the result and result_20 accumulators. I am not doing that. Those locals carry the single-exit shape the rest of the file uses, and the comments about variant seeds and payload comparison are attached to those branches. Keeping the structure means each change is just moving an expression inline, which is easy to check by eye. Evaluation order and short-circuiting do not change: isValue() is still called before isEntity(), and obj == null is still tested before obj.variant is read. The exception path through SchemaException.err() is untouched, and so are the seed arithmetic and the XOR with TYPE_HASH.

For tests, the existing behaviour should be pinned down. ToString should print "value(...)" and "entity(...)". eq should return false for null, true for the same reference, and false when the variants differ even if the payloads are equal. GetHashCode should give the same value on repeated calls, including when the value is null. The sibling types need equivalent checks.